In LetterTileLayout, the tile-building loop uses a vague name for each new tile, and the file carries a Vector2 alias that adds nothing. I want the file tidied so it reads clearly, with no change in how the tiles or the score bubble behave.

The loop instantiates tileImage under the layout's transform for each character of word. It activates the clone and calls Init on its LetterTile. On the last character, if wordScore is non-empty, it reparents bubbleScore onto that clone and pins it to the bottom-right corner. The clone is held in a local called obj, which says nothing about what it is, so I'm renaming it to tile everywhere it appears, including the SetParent call. The header also has `using Vector2 = UnityEngine.Vector2;`, which only repeats what `using UnityEngine;` already brings in.

Removing the alias is the part that needs care. If any other imported namespace, possibly WELREREN, also defines a Vector2, the alias was resolving the ambiguity, and dropping it would make `new Vector2(1,0)` fail to compile. I should check that before relying on it. No test is needed for behaviour. The file just has to compile, and the score bubble should still land on the last tile's corner.